The check that decides which commands need the selected external protocol synced first still uses the older schema-command enum. The rest of the communication code now uses the shared command and attribute constants. The check should use those same shared constants, so the port-test and show-data commands are recognised by one consistent definition and existing behaviour stays the same.

Right now, when a SchemaItemCommand is executed, its Command is cast to a byte. If it falls between SchemaCommands.CommandPort1 and CommandPort4, or equals CommandAll, the assistant's protocol index is synced first. If that index is not in the schema's list, the command is dropped and no navigation happens. Elsewhere I am moving lookups onto a single naming set: CHANGE_SOMMERID, CHANGE_STATIONNUMBER, MAINTENANCE, CAMERA_IMAGES. This comparison is the one left on the enum, so I switch it to CommandConstants.EXTERNALPROTOCOL_TEST_1 through EXTERNALPROTOCOL_TEST_4 and EXTERNALPROTOCOL_SHOWDATA. Keeping the enum beside the constants would leave two definitions of the same command bytes that could drift apart.

The range comparison only holds if TEST_1 through TEST_4 are contiguous and ordered like the old port values. I still need to check that the constants carry the same byte values as CommandPort1–4 and CommandAll, and that they compare cleanly with a byte. A test should confirm that each port command and show-data triggers the protocol sync, that a missing protocol index drops the command, and that the values just outside the range do not trigger the sync.